Test PDFs built by the fixture's CreatePdf helper, and the combined output from CombinePdfs, leave their file streams open after being written. Later reads, deletes or page counts on those files can therefore fail. The new web service and document tests also need the application form to exist before they reach the SOAP client. Streams should be released deterministically, and the fixture should guarantee the form is up.

Today CreatePdf passes a FileStream it creates inline straight into PdfWriter.GetInstance and never disposes it. Whether document.Close releases the handle depends on iTextSharp's close-stream behaviour, so I don't want to rely on it. The new tests read the files back through PageCount, compare their bytes, and use them as upload sources. A handle left open could probably break those steps on some platforms. I'll have CreatePdf own the stream in a using block and move the document-building into a private WritePdf(Stream, pages, blank). That keeps the public signature, keeps the return of path, and leaves all current callers as they are. CombinePdfs in the file tools gets the same treatment, with document.Close inside the using.

In the fixture constructor I'll also assert that Form is non-null right after the server-wait loop. Under Mono the SOAP client reads the entry assembly's configuration, so the form has to start first. The tests should pin down that a freshly created PDF can be read immediately with the expected page count.